The user model holds crew, ships and the mothership from the server, but nothing outside it can list all crew or all ships, and the user's inventory isn't kept. The crew select screen needs every crew member and ship to make cards, and the evolution screen needs held items. The user object should expose these.

Right now `User` parses crew into the private `_crew` dictionary and ships into `_ships`. It hands out only the mothership through `GetMothership`, and it ignores `data.Inventory`. The crew select scene wants to loop over every crew member and ship to build cards. Evolution checks need the held items. I'll add `GetAllCrew` and `GetAllShips`, each returning a fresh `List` built from the dictionary values. Copying keeps callers from changing the model. I'll also add an `Inventory` property, filled by `Inventory.ParseResponse(data.Inventory)` during parsing.

The doc comments promise server order, with the mothership last among ships. That relies on `Dictionary` enumeration following insertion order and on how the ships get added, so it still needs a look. The reset path must replace `Inventory` along with `_ships` and `_crew`, so a logout doesn't leak items. Tests should check that both lists match the parsed counts and order, and that reset empties them and the inventory.